The AIProvider enum is referenced under several spellings of the same provider across the codebase: FalAi, FalAI and Fal, and Kie, KIE and KieAi. Provider checks are therefore inconsistent and hard to read. Every check should use a single canonical name for each provider, so comparisons stay reliable and the code is easier to maintain.

The Suno lyrics stress service accepts a provider only if it is Kie or FalAi, and otherwise throws the "not supported" InvalidOperationException. Elsewhere, code compares against Fal, FalAI, KieAi, and both Kie and KIE in the same pattern, and Wavespeed where WaveSpeed is also used. These look like aliases for one provider, and keeping several spellings invites checks that miss one of them. I am standardising on Fal and Kie, which VideoEstimateInputContext already mostly uses. That means this service should compare against AIProvider.Fal. The Kie branch already uses AIProvider.Kie, and the endpoint selection and the error message stay as they are.

The same rename has to reach every other reference: the view models, the preview audio workspace window, the Fal catalog lookup, and the Kling helpers. In the Kling helpers, the "Kie or KIE" patterns collapse into a plain Kie check. Once the aliases are gone from the enum, the compiler will report any reference I miss. Serialized settings that store a provider name probably need a look, so that old values still map to a provider. A test should confirm that AccentuateAsync accepts Fal and Kie and still throws for any other provider.